Callers that only have a reference date cannot easily call the RALRANORAdminNotificationHelper.gfi lookup today. Its only form takes six arguments, with the lines buffer, the employment and three flags all spelled out. A date-only form of the call is wanted, so that callers can omit the trailing arguments.

Right now gfi exists only as the six-parameter static method. That method is marked OptionalParameterGeneratedMethodAttribute and hidden from the editor. Its three trailing flags carry DefaultParameterValue(true), but probably not an Optional marker, so C# does not treat them as omittable. A caller with just _refDate has to pass the lines, the employment and the flags by hand. I plan a public one-argument overload that forwards to the full method. It passes default(MeltaVexNotificationLines), default(HcmEmployment), and then false, true, true.

The flags are not the declared true defaults. I read them as markers for which leading arguments were left out: _refDate is supplied, while _lines and _employment are defaulted. That matches the sibling forwarders such as gfb, gfj and getWorkers, so I keep the same convention and do not invent a new one. I still need to check that the gfi body copes with empty lines and employment buffers. A test should show that gfi(date) returns the same result as the full call with those exact arguments, so the order of the flags stays fixed.